The coin setup in main_logic runs its loops a hard-coded 6 times. If the coin arrays change size, the loops either throw an index error or leave slots unfilled. The loops should follow the actual sizes of coins_guis and coins_guis_x, so the coin display keeps working when those arrays are resized.

Right now the startup code fills coins_guis and coins_guis_x with two loops that each run from 0 to below 6. Each pass looks up "menu_win_coin" plus a 1-based index under coins_root, with an "x" suffix for the second array, and takes its GUITexture. The literal 6 has no tie to the arrays it writes into. A smaller array throws out of range. A larger one leaves trailing entries null, and those probably fail later when they are used. The fix is to bound each loop by its own array's Length, coins_guis.Length and coins_guis_x.Length, and keep them separate, so the two arrays don't have to match in size. The same kind of fix goes into mainmenu's editor-only unlock loop, which now uses levels.Length in place of 20.

This way the array declaration sets the count. It still depends on coins_root having one child per index under those names. If an array grows past the number of children, Find returns null and GetComponent throws, so the scene hierarchy has to keep up with the array sizes. A test should check that every slot in both arrays ends up non-null for the configured sizes.